When sending settings to the device, a refused filter command still lets the download carry on. The user sees the download error dialog, but then the settings are saved anyway, the status line reports success and the download button loses its gold "pending" colour. That hides the fact that the device never got the new filter value. After a refused filter command, the sequence should stop and the button should stay gold, so the user knows to retry.

Today both branches of the filter step, the one sending `GetDistanceJump()` and the one sending 0, call `RefMain.connection.WaitForAnswer` for the "afi+1" command. When it returns 2 they show the DownloadError message box, but execution then falls through. The code goes on to the save step, sets `lbStatusLine.Text` to Status_DownloadOk and calls `ChangeDownloadColor(true)`. The existing comment even says this outright: only the save step, which throws on a missing answer, can halt the sequence. The result is a success status and a reset button right after an error dialog.

The smallest fix is to return immediately after each message box. That skips the save, the OK status and the colour reset, and it leaves the throw-based handling of the save step and the catch block as they are. I could instead throw into the existing catch. But that handler may show its own message, which would give the user a second dialog, so a plain return is cleaner. I also need to rewrite the comment above `ChangeDownloadColor(true)`: it should say the call is reached only when the filter command was accepted, so the button stays gold after an error. Tests should cover one case per branch. When `WaitForAnswer` returns 2, the save command must not be sent, the status text must stay unchanged and the button must stay gold. When the command is accepted, the full sequence should still run.